The policy-module logging code uses unclear local names. The clearest case is `oid1`, which holds the OID of the extension named in the "changed set of values" log message. There is no `oid2`, and nothing about the name says what it stands for, so anyone reading or maintaining these handlers has to work it out. The variables should have descriptive names. The log output must stay exactly the same.

In this file, two blocks build the log line "В расширение "{0}" запроса {1} изменен набор значений на : {2}". One covers the certificate policies extension, 2.5.29.32. The other covers application policies, 1.3.6.1.4.1.311.21.10. Each block puts the extension OID into a local called `oid1` and passes it to String.Format with the request ID and the newline-joined policy OIDs. The name is misleading. It suggests the first of several OIDs, but it is the extension's own OID, and the OIDs being listed are in `oidList`. I'll rename it to `extensionOid` in both blocks. Sibling modules log the same way for EKU, enable/disable extension, OCSP nocheck and CDP/AIA, so I'm renaming there too, for consistency across the project.

This is a purely local rename. The format string, argument order and the values passed to PulsePolicyLogMessage do not change, so behaviour stays identical. I'm not pulling the repeated message construction into a shared helper. That would mean larger edits in several files, which is more than a readability cleanup needs. I'll build the solution to confirm that every use was caught. A test could pin the exact formatted message for a known RequestID and OID set, to show the log text has not changed.